The device session classes that derive from SerialDevice4 expose their main operations under names that say nothing about what they do. Opening the link is called ApplyDialogResult, closing the session is SetFlags, clearing fault codes is Poll, and sending a request and parsing its reply is BuildCommand. Anyone reading a call site has to open the implementation to learn what happens. The operations should carry names that match their behaviour: connect, disconnect, clear faults and read a value. This should hold across every device class, and what each operation does must stay the same.

In SerialDevice3 the doc comments already describe the real behaviour. ApplyDialogResult opens the session. It waits at startup and starts the worker threads, or with probeOnly it reads identification and closes again through CloseDevice(false). SetFlags closes the session once, and setting isClosed stops both worker loops. Poll clears faults; in simulation it only loads the canned reply that ReadRecords later uses. BuildCommand sends a request through Exchange, retries while the reply is negative with code 0x21, and parses the last reply. The names look like leftovers that fit none of this. BuildCommand is the worst case, because it is a full request and response round trip, not frame construction.

I could add well-named wrappers that call the old methods. That would leave two names for each operation on SerialDevice4, and every subclass would still override the misleading one. These are overrides, so the only clean fix is to rename the virtual or abstract members on SerialDevice4 itself. I will call them Connect, Disconnect, ClearFaults and ReadValue, and rename the overrides to match in SerialDevice3, SerialPortSession, SerialDeviceClient, PlcClient and any other subclass. The compiler enforces this: a subclass left on an old name no longer overrides anything and fails to build. That makes the rename hard to leave half done.

Inside SerialDevice3, BuildCommand is also called by the class itself. The identification loop calls it per queued command and checks ResultCode 1770 for ecuCode. The success path of the two-frame operation calls it on Frames[1] to build the message. The command loop calls it on Frames[0] before checking isClosed. All of these become ReadValue, with the same arguments. Parameter names such as probeOnly, quickRead and interactive stay as they are, because renaming them is a separate question. SerialPortSession still has short parameter and local names left over. Cleaning those up at the same time costs little and makes its Connect readable.

Callers outside the device classes, such as the UI code that opens, closes or clears a device, need updating too. I still need to search for them. I also need to check for anything that refers to these members by string, such as reflection, logging of method names or configuration, because the compiler will not catch those.

Behaviour must not change, so tests should pin what the simulation path does under the new names. Connect with simulation on should fill each receiveQueue command's result and set ecuCode from the ResultCode 1770 entry. A second Disconnect should do nothing, because isClosed is already set. After ClearFaults in simulation, a fault read should return an empty list. ReadValue should return the same parsed string the old method returned for the same frame.